In the frontend's launch handler and module-deactivation handler, the selected module's name is held in a local variable called `temp`. The name says nothing about what the variable holds. In the launch handler it is set in two branches and then used much later to build the maps cache path, so a reader has to trace it back to learn its meaning. I'd like the variable renamed in both handlers so it plainly reads as the module name. Behaviour must stay exactly the same: same paths, same messages, same checks.

In `button1_Click` a local string `temp` starts empty. If `Modules.SelectedIndex` is greater than 0, it takes the selected item's text, and that text builds `"modules/"+temp+".dat"` for the install check. Otherwise the else branch sets it to "ToEE", and a comment there already explains it is only used for the cache paths. Much further down, the maps-cache cleanup checks `"modules/"+temp+"/maps/"` and deletes every file directly inside it. The deactivate handler near the end also declares its own `temp` from the selected item. It uses that for the `.dat` existence check, the `FileInfo` built from the executable's directory, and the final delete.

The problem is only the name. Here `temp` is not temporary scratch. It is the module name the whole launch depends on, and the cache cleanup uses it hundreds of lines after it is set. Calling it `ModuleName` lets every path that uses it explain itself, and it matches the PascalCase style of nearby locals such as `ModToEE`, `Maps` and `FI`.

A plain rename is the right fix, not a restructure. I could lift the name lookup into a helper shared by both handlers, or turn it into a field the way `props` is. But that would change scope and lifetime in code where `props` already has to be cleared by hand on each click because it is a field. A local keeps each handler on its own. The two handlers each keep their own separate local, so renaming them the same way creates no shared state.

I need to catch every use in each method, or the code won't compile. In the launch handler that means the declaration, the assignment in the selected-module branch, the `ModToEE` construction, the "ToEE" fallback, and both maps-path expressions. There may be other uses of `temp` in the long middle stretch of the launch handler. I still need to check that stretch so none is missed and none means something else. In the deactivate handler that means the declaration, the `.dat` existence check, the `FileInfo` path, the second existence check, and the delete. I'll also make sure `ModuleName` doesn't collide with any field or property of that name on the form. If it did, the local would hide it and might mislead readers.

Edge cases carry through unchanged. With index 0 the launch path still falls back to "ToEE" and the deactivate handler still refuses. With index -1 deactivation still returns early. The 290490196-byte length check in the deactivate handler is untouched.

Nothing outside these two methods should need to change. For testing, the observable behaviour is what has to be pinned down. Launching with a non-default module should still check and clear that module's `maps` folder. Launching with the default should still target `modules/ToEE/maps/`. Deactivating a module whose `.dat` is active should still delete exactly `modules/<name>.dat` and show the same messages.